On the web rendering of this dialog control, the generated highlight ("H") and feature-id ("F") buttons come out broken. Their style attribute is never closed, so the browser misreads the following attributes. The buttons should be positioned, named and clickable correctly.

The HTML builder writes each button's style attribute by opening a single quote and appending the plc string, which holds position, left, top, width and height. It then goes straight to the line break without a closing quote. Because of that, the name line that follows is swallowed into the style value up to its opening single quote, where the next single quote shows up. The browser can lose the button's name and its Fire(...) handler. Closing the quote right after plc fixes both the highlight button (WebHighlightButton) and the fid button (WebFidButton), which share the same pattern.

I am keeping the existing string-append style and not switching to an HTML writer, since this is a one-character omission. The other attributes already close their quotes. A test should render the control with both buttons present. It should check that each input's style attribute ends after the height declaration and that name, value and onclick parse as separate attributes. Other places in the file probably build markup the same way, and they still need a look for the same mistake.